Some local variable names in the recipe pin column code no longer match what they hold, which makes the layout logic hard to follow and easy to break. The rect whose corners set the column's hang point is called `clock`, though it is either the room panel or the small map root. The parent's lossy scale is called `self`. The accumulated column height in `Limit` is called `hidden`, though it measures the visible cards. I want these renamed to say what they are, with no change in behaviour, so the next person reading the sizing and scaling code isn't misled.

Right now the positioning code picks `RoomPanel.Shown ?? smallRoot`, stores it in a local named `clock`, and reads its world corners into `Corners`. From that it takes the bottom-right corner and moves it 8 units down in `smallRoot`'s scale. The scaling step multiplies `_recipes.sizeDelta.y` by a value named `self`, which is really `_recipes.parent.lossyScale.y`, or 1 when there is no parent. That product is compared with the space between the column's world position and the root's bottom edge plus `Gap`. `Limit` runs a sum called `hidden` over the cards. Each full card adds its height plus `CardGap`, the faded card sets `last`, and the total becomes `_recipes.sizeDelta.y`. None of these names fits the value it holds, and `hidden` is actually misleading, because it grows only for cards that are shown.

The fix is a set of plain renames. `clock` becomes `hangFrom`, because the column hangs below that rect's corner. `self` becomes `parentScale`. `hidden` becomes `height`. I considered inlining the scale expression, or pulling the hang-from choice into a small helper. Either would mean more churn than the need calls for. The comments already explain the intent, so they just need locals that agree with them.

I need to check for shadowing and clashes. In the positioning method, `width` and `corner` already exist, and `hangFrom` clashes with neither. In the scaling code, `height` is already a local, which is why the scale factor gets a name other than `height`. `Limit` has no other `height` local, so that rename is clean inside its scope. Every use has to move together: the wanted offset `-height`, the accumulation under `i < full`, the final fold with `last` and `Mathf.Max(0f, height - CardGap)`, and the `sizeDelta` assignment. `Limit` has to keep reading exactly as it does now, with no reordering.

Since behaviour must not change, a test should fix the current outputs. With N full cards and no faded card, the column height is the sum of the card heights plus `(N-1)*CardGap`. A faded card adds its own height with no gap. With nothing shown, the height is 0. Each card's anchored y is the negative of the running total. A scaling test should check that a parent lossy scale other than 1 still scales the height before it is compared with the available space. The hang point should still come from the room panel when it is shown, and from the small root otherwise.